The entity profile popup has two problems. If the player closes it and quickly opens it again, the hide that is still pending can close the newly shown popup. Each time the popup opens, it also renders a fresh 512 px texture and sprite that is never freed, so memory grows with every view. Reopening should be reliable, and repeated viewing should not leak textures.

PopupEntityProfileHide currently starts PopupEntityProfileHideDelay and throws away the handle. If PopupEntityProfileShow runs while that delay is waiting, the delay finishes afterwards and hides the popup that was just shown. I will keep the hide coroutine in a field, profile_hide, and stop it at the start of PopupEntityProfileShow. Stopping it in Show means a hide that is already pending cannot win, no matter when the show comes. A null check covers the case where no hide has ever run. Stopping a coroutine that has already finished should probably do no harm, so I do not need to clear the field.

The show coroutine calls app.screenshot.entity_editor_texture(entity, 512) and Sprite.Create on every show, and nothing ever destroys the results. I will keep the current sprite in profile_sprite. When a new sprite is ready, I destroy the previous sprite's texture and then the sprite itself. The old one is released only after the replacement exists, so the image component should not point to a destroyed sprite for long. I still need to check whether anything else holds that texture. A test should cover hide followed quickly by show, and confirm the popup stays open. It should also show the popup several times and check that the texture count stays flat.